Several scripts, this helicopter controller among them, still reach the helicopter's sound through the old `.audio` shortcut on an AudioSource they have already fetched. That shortcut is probably obsolete in the Unity version we target, so these lines get in the way of a clean build. The same code is also full of redundant casts, such as `(bool)` on scene lookups and a double cast on the terrain layer mask, which make it harder to read. I want these scripts to build cleanly and read plainly. The rotor sound, the object lookups and the ground-height check must behave exactly as they do now.

In `Start`, the code looks up "HeliAtak", "AnaPervane" and "KuyrukPervanesi" and wraps each `GameObject.Find` result in `(bool)`. It then resets the rotor speed and sets the helicopter's AudioSource volume to 0. The update path and the later sound-curve method set pitch and volume from `anaPerHizi`; for example, volume is `anaPerHizi * 0.35f` in one place and `1 - e^(-6h)` in the other. Every one of these writes goes through `((AudioSource)heli.GetComponent(typeof(AudioSource))).audio`. `ucusBazDegerleri` casts down toward the terrain with `(int)((LayerMask)terLayer)` as the mask.

The real problem is the `.audio` hop. The code already holds an AudioSource, and the shortcut only returns that same object's AudioSource again. The shortcut is probably obsolete in the Unity we target, so it is both useless and a build blocker. The fix is to set `volume` and `pitch` directly on the cast component. That writes to the same component the shortcut resolved to, so the sound curves keep their current values. I could instead switch everything to a cached `GetComponent<AudioSource>()` field. That is a larger behavioural edit (cache timing, null handling), and it does not belong in a cleanup.

The `(bool)` casts on `GameObject.Find` only make explicit the implicit conversion that Unity objects already carry. Writing `if (GameObject.Find(str))` uses that same operator, including its treatment of destroyed objects, so the checks are unchanged. For the raycast mask, `Physics.Raycast` takes an int. Whether `terLayer` is an int or a LayerMask, passing it directly gives the same integer, because LayerMask converts implicitly. I still need to confirm how `terLayer` is declared so the overload resolves as I expect. The distance check that follows (hits at 0.5 or closer leave `ghd` alone) stays as it is.

Other scripts repeat the same patterns and should be cleaned the same way so the build is consistent:
- the `heliSes` mute toggle goes through `.audio` and needs the same fix;
- the menu code has `(bool)` checks on panels and `GoogleAnalytics.instance`;
- there are float casts around `Screen.width`/`Screen.height` and label positions, plus `string.Empty +` concatenations.

Removing those float casts on int arithmetic needs care. `1.44f * Screen.width / Screen.height` still evaluates left to right in float, so the result stays the same.

A test should pin down that after `Start` the helicopter AudioSource volume is 0. For a given `anaPerHizi`, volume and pitch should match the existing formulas. Finally, a downward ray over a terrain-layer collider should still report the same hit distance and `ghd`.